When a game title cleans down to only dots, such as "." or "..", it becomes a relative path segment. The download folder then points at the parent folder or the download root itself. Such titles should map to a single ordinary folder name instead.

The sanitizer in DownloadPathResolver swaps each invalid file-name character for "_" and trims the edges. It falls back to "_" only when the result is null or whitespace. Dots are not invalid file-name characters, so a title like "." or ".." passes through unchanged. Path.Combine then treats it as the current or parent directory, and downloads land outside the intended per-title folder. A name like ". ." also survives, because the inner space is not trimmed and the whole thing is still only dots and spaces.

I'm widening the fallback so that any cleaned value made up only of dots and spaces also becomes "_". A check for just "." and ".." would miss variants that Windows normalizes to the same thing. I'm leaving names that merely contain dots, like "Vol. 2" or "...And Justice", unchanged. Tests should cover ".", "..", "...", ". .", and an ordinary dotted title that must stay as it is.